When a selected friend card's UI is refreshed more than once, its rarity stars pile up. Each refresh adds another full set of star icons on top of the ones already there. A card should always show exactly as many stars as the friend's current star level, however many times it is refreshed.

Right now RefreshUI loops from zero to supportData.unit_star_lv and spawns a star from PoolManager into m_CharStarObjList on every pass. Nothing in this method clears the list or despawns the earlier stars. So a second call on the same card appends to the existing ones. The count grows on every refresh, and if the star level drops, the old extra stars stay visible. I could despawn everything and respawn each time, but that churns the pool for no reason. Instead I reuse the list: each existing entry stays active only if its index is below the current star level, and I spawn only the entries still missing up to that level.

This covers the level going up, going down, and going to zero, where everything is hidden. Hidden stars stay in the list, so the next call can reuse them. A test should refresh one card twice with different star levels and check that the number of active stars equals the latest level.